A fresh Boot is meant to leave no instance of the game's classes behind, but a game singleton whose Instance is not an engine object survives it. Its state then leaks from one run into the next, so each test must start clean.

Boot walks every type in the game and engine assemblies and clears any static property or field named Instance, but only when its declared type derives from UnityEngine.Object. A game singleton declared as a plain class is probably skipped. The new tutorial tests read TutorialPlaneManagement.Instance and TutorialGameManagement.Instance. If one of them is such a class, or its property is declared with a non-engine type, the previous run's object survives into the next boot, with its step and planes. That would leave the tutorial tests depending on the order they run in.

I will widen only the property check. A writable static Instance on a type from the game assembly is cleared whatever its type. Engine types stay limited to UnityEngine.Object, because nulling other engine statics could break the engine itself. I leave the field rule as it is. Whether any game class keeps its singleton in a plain-typed Instance field still needs a look. A read-only Instance still cannot be reset. A test should run the tutorial twice in a row and check that the second run starts at its first step with a fresh instance.